The checks for Windows XP (32-bit, 64-bit, and XP with Service Pack 3) never report true, even on real XP machines, so XP-specific installer behaviour never kicks in. They should correctly recognise XP and XP SP3 wherever the installer runs.

Right now IsXp32, IsXp64 and IsXPWithSP3 compare Environment.OSVersion.Version to new Version(5, 1) or new Version(5, 2) with the equality operator. Version equality compares all four parts. A Version built from only major and minor leaves build and revision undefined. The OS version, however, carries a real build number, so the comparison fails on every XP system. IsXPWithSP3 has a second fault: it compares ServicePack to "3". As far as I know, that property returns the full descriptive text, such as "Service Pack 3", so that half can never match either.

I want to compare Major and Minor directly rather than build a Version and compare ranges or call CompareTo. This says exactly what I mean and ignores the build and revision parts without guessing at them. For the service pack, I'll match the "Service Pack 3" string exactly. That assumes the English-style text, which is probably worth confirming on a target machine.

A test should feed a version with a nonzero build number under major 5, minor 1, and expect IsXp32 to be true. It should do the same under major 5, minor 2 for IsXp64, and check that IsXPWithSP3 needs both 5.1 and the full service pack text. Callers keep the same property names, so nothing else needs to change.